The client log loses or mangles lines when several threads log at once, and with no log folder set it writes nothing usable. The file name also stays on the date of the first write even after midnight. Logging should be safe across threads, go to the default file at the drive root when no folder is given, and follow the current day. Tests should also confirm that a proxy password read from the ini is written back without its plain text and reads back intact, and that the big-endian reader copes with streams that return short reads.

BALog.Log adds each line to the static linesToLog list with no lock, and DoWrite reads the count, copies that many lines to the file, then calls RemoveRange on the shared list. That list is also used by the writer thread. When two threads log together, List.Add can drop or overwrite entries, and a flush running alongside an Add can remove lines that were never written. PathToLog is set only when it is empty, so the date in the name is fixed by the first write. With an empty LogDirectoryPath, str is "". Directory.Exists("") is false and Directory.CreateDirectory("") throws, so nothing gets written. The relative "\\TCIntegratorCommClient_..." name is also a problem under Mono, because File.Exists does not find a relative path that contains a backslash.

I'll add one private lock object. It covers the null check and Add in Log, and the whole body of DoWrite, so the copy and the RemoveRange see the same list. A concurrent collection would keep Add safe, but it would not keep the count-then-remove step in DoWrite consistent, so a single lock is simpler. The lock is taken inside DoWrite, not around its call in Log, which is probably fine since C# locks are reentrant. The RemoveRange cap can stay as a guard. Its comment should say that no other flush can run in between. The path is rebuilt whenever it does not end with today's date plus ".log", and it is stored through Path.GetFullPath. An empty str skips the directory create and exists checks and goes straight to the write.

The test helper ProgramRun should pass -lp as a relative folder under a temp working directory, so the relative-folder path is exercised. It should then read the log from the combined temp path.

The BALog test starts two threads that each log 500 tagged lines. It then reads the default file, found through the same Path.GetFullPath of the backslash name, and expects exactly 1000 tagged lines, all distinct. That pins both "no line lost" and "no line written twice". For BAClientIni, the test loads HTTPProxyPassword from the ini and takes the HTTPProxyPass= line from GetConfigLines. It checks that the line holds no plain text, then parses it back through ParseLine and ApplyConfiguration and compares the result with the expected password. For BEBinaryReader, a stream that hands back one byte per Read should still give 0x01020304 and 5. ReadDouble with a single byte left must throw EndOfStreamException. Whether the reader already loops over short reads still needs a look.